The comment above the line that creates the ghost's path updater is wrong. It says the line updates a "men path" after a collider is added, but the line actually puts the ghost on the checkpoints path and has it chase the hero. Readers are misled, so the comment should say what the code really does.

When the ghost wakes up, the code makes it visible and plays the AwakeGhost sound. It then builds a CheckPointsPathPositionUpdater from CurrentCheckPointManager, the value 4, m_ghostSpeed, m_nbSlowCheckpoints, m_offsetToCheckpoint and tempHero, and registers it as CurrentCheckPointManager.CurrentCheckPointsPathPositionUpdater. The comment above that line talks about updating a "men path" after a collider is added, and nothing nearby touches a collider. The following comment already explains why the updater is registered, so only this one is stale.

I'm rewriting it to say that the ghost is placed on the checkpoints path starting from index 4 and follows the hero once it reaches the hero's checkpoint. I'm reading the 4 as a starting index and the hero argument as the follow target from how the constructor is called. That reading still needs a check against CheckPointsPathPositionUpdater before I commit to the wording. Behaviour does not change, so there is nothing for a test to pin down.